The login controller no longer matches the names used by the shared network and game enums. The connection state, the request/response timeout result, the login and free-game-server result codes and the tutorial checkpoint values now go by new names, and other screens are moving to them too. This class still uses the old ones, so it will not build against the current definitions. Bring it in line with the new names. Every login, logout, disconnect and tutorial-checkpoint path must behave exactly as it does today, because any change in routing would show up in the most basic flow of the game.

This class checks shared enum values in several places. It looks at `ConnectionState.NotConnected` to notice a dropped link during login, logout, game-server logout and the `monitoring_disconnect` watcher. It compares `ReqResTimeoutResult.Succeeded` in the two logout receivers. It routes `LoginRes.ResultType` codes through a switch, checks `SelectFreeGameServerRes.ResultCode.ResultMasterGroupAllGroupFull` for the full-server case, and falls back to `TutorialCheckPoint.Complete` when a stored checkpoint is out of range. The other files moving with this one already use `ReqResTimeoutResult.Success` and other new member names. So the definitions have probably been renamed, and every old reference here now fails to resolve.

The fix is a one-to-one rename, and the meaning has to carry over exactly. `NotConnected` becomes `Disconnected`. `Succeeded` becomes `Success`. The free-game-server full code becomes `ServerFull`. For the login result, `FailedReDirect` becomes `RedirectSuspendingServer` and still calls `error_handling_redirect`. `FailedLoginServerFull` becomes `ServerFull` and still goes to `error_handling_server_full`. `FailedMigrate` becomes `Maintenance` and still raises `call_maintenance_event`. `Failed_OptionError` and `FailedInternalError` become `ClientActivateError` and `FatalError`, and both still share the retryable `call_login_failed_event(true)` branch. `Complete` becomes `Finish`. I need to confirm each pairing against the shared definitions rather than trust the names alone. A wrong pair would still compile and quietly send a login result to the wrong handler.

Another option would be to keep the old names as obsolete aliases in the shared enums, so this file builds unchanged. I'd rather not. The neighbouring screens are being moved to the new names, and aliases would leave two spellings for the same value, which is worse when reading a switch on result codes. Updating the call sites keeps the whole project on one vocabulary.

A few details need care. `_result_type` starts at the retryable option-error value, which is used whenever no response packet exists. It must become `ClientActivateError` so that the starting value still lands in the retry case. The comment above the switch names `FailedMigrate`, so I'll reword it to say `Maintenance`, or it will point at a member that no longer exists. The failure message is built from `_response_packets.Result.ToString()`, so that message text will now show the new names. That is a visible difference, but only in a local string. In the checkpoint check, `Enum.IsDefined` works against whatever the enum holds now. Only the fallback value changes, and `_is_out_of_range` is still set the same way.

Anything else in the project that still compares against the old members needs the same update. That probably includes other controllers that test `ConnectionState` or `ReqResTimeoutResult`. A search for each old name should find them, and the build will flag any that are left. I'll leave the Japanese comments in the logout paths alone, since they describe behaviour and not member names.

Testing should fix the routing, not just the build. For each `LoginRes.ResultType` value, a test should check which handler fires: redirect, server full, maintenance, retryable failure, or no-retry failure for unknown codes. A timed-out login with a null packet should still count as a retryable failure. The full-server reply to the free-game-server request should still call the server-full handler. A dropped connection should still move the state to `State.Disconnect` in the login wait, and should still raise the logout-failed events during logout. An out-of-range tutorial checkpoint should resolve to `Finish` with the out-of-range flag set.